TUserPackage's nested class reference is called `cf`, and its shared singleton is `pn`. Every package metaclass that inherits from it, or links its parent to it, has to use those opaque names. Give them the descriptive names that sibling metaclasses already use, so package code is readable and consistent.

Today TUserPackage nests a class reference `cf` that derives from TCustomReasonerOwner.TCustomReasonerOwnerClass. It sets FInstanceTypeHandle and FClassParent, creates TUserPackage through the owner factory override, and holds its singleton in the static field `pn`. A static constructor forces TUserPackage's class constructor to run. Elsewhere, several metaclasses are already called MetaClass and hold a static Instance. So renaming `cf` to MetaClass and `pn` to Instance brings this one in line, and I keep the behavior exactly as it is.

Every derived package metaclass must change with it: the string, object, trigonometry, misc, fuzzy-logic, math and standard packages. Each uses `TUserPackage.cf` as its base, and all but TStandardPackageClass use `TUserPackage.cf.pn` as their parent. TStandardPackageClass refers to the inherited `pn` without qualifying it, so it needs the fully qualified TUserPackage.MetaClass.Instance. A metaclass that derives from TUserPackage.MetaClass and declares its own static Instance hides the inherited one. For that reason each FClassParent must name TUserPackage.MetaClass.Instance explicitly, so it never resolves to the class's own field. The same applies to the TIEUserFunction metaclasses. A test should confirm that each package's FClassParent is TUserPackage's singleton and that the ancestry walk still reaches TUserPackage.